In the menu tutorial scene, the on-screen joystick is only a bare image. Touching and dragging it does nothing, so a player on a touch device cannot walk the soldier during the tutorial. The stick should respond to touch and drive the player's movement. The gamepad "next" button should also show and hide with the gamepad image rather than stay visible once the tutorial is complete.

Right now the tutorial builder creates "Joystick" as a plain Image under the tutorial canvas and stores its GameObject in t.Joystick. Nothing reads touches on it, so the tutorial test can only move the player by setting InputControl.moveY directly. I'll build the object as a joystickControls instead, add a Joystick component to it as its js, and set its player to t.inputControl so drags reach the soldier's input. t.Joystick still points at the same GameObject, so the deactivation loop and the Shown("Joystick") checks still hold. I'm reusing the existing stick behaviour rather than writing tutorial-only input code, so this stick should behave like the one Level1 probably uses.

NextBtnPad is currently a sibling under tut, so it stays visible when GamePadImage is hidden. Parenting it to GamePadImage makes it follow that panel, and that panel is deactivated in the same loop. The menu test should begin a touch and drag it past the stick's top edge, assert that the player's z rises above 1, and then assert that CompleteDialog is shown while NextBtnPad is not.